The result codes from reading items are plain magic numbers throughout the Trovis 3730 SIF code. A literal 1 means error, 0 means success, and callers test bit 0 with "& 1". A comment next to readItem is the only place that explains this. This makes the datalogger reading paths hard to follow and easy to get wrong. We want success and error written with the project's named result values everywhere, with behaviour left unchanged.

Right now readItem sets a_nResult to 0 and then to 1 if param.errorEnum is anything other than NO_ERROR. An inline comment explains that 0 means success, 1 means error, and that callers test bit 0. The datalogger read routine starts nResult at 1, forces it to 1 in its catch blocks, and checks "(nResult&1)==0" before it parses the sampling time or decompresses blocks. Another file in the SIF namespace checks SSPerrors[i] against 1 in the same way. None of these literals says what it means.

I'll use the existing Result constants: Result.OPERATION_OK for success and Result.ERROR for failure. I'll keep the bitmask form "(x & Result.ERROR)==0" rather than switching to an equality test. That keeps the behaviour exact, provided Result.ERROR is bit 0. I still need to confirm that Result.ERROR equals 1 and Result.OPERATION_OK equals 0, and that both can be assigned to a byte without a cast. If ERROR were some other bit, every check would silently change meaning. With named constants in place, the explanatory comment in readItem adds nothing, so I'll drop it. The SSPerrors loops in the other SIF file need the same treatment. In the TV4 window, the 0 used for "no command in queue" should become CMD_NO in the same spirit.

A test should check two things. A read with NO_ERROR must still give a result that passes the check. Any other errorEnum, or an exception in the parse path, must still skip decompressAndAddData.